The parameter-handling code in the DTM GUI library is harder to read than it should be. It casts values back and forth when the types already match. It compares enum flags only after casting them to int. It checks for a string by comparing type names as text. Some locals and a parameter have names that break our conventions, and several comments contain typos. I want this tidied so the code reads plainly and is easier to maintain. Everything it does must stay exactly the same: handle lists, access strings, type information and error dialogs.

This is a readability pass, so my main duty is to keep behaviour identical. In GetParameterHandleList the count from ParameterInfo.GetParameterCount() is cast to uint, and the loop then compares an int index against it. Each id from GetParameterIdByIndex is cast to uint and then straight back to int before it goes into IdLookup. The id casts are a round trip that changes nothing, so the value can go straight into the array. For the count, plain int matches both the loop index and the array size. The uint form only differs for a negative count. A negative count would fail at the array allocation either way, and the driver should never report one.

The access-mode mapping masks status with the combined and single inhibit flags of tagPARAM_STATUS, but only after casting every operand to int. Since status is probably already the enum type, the bitwise AND and the equality test work on the enum directly. The order of the checks stays as it is. The combined WRITEINHIBIT_READINHIBIT test has to come first because its value contains each single bit. Reordering it would turn "noAccess" into "read". A status with neither bit still falls through to "readWrite".

In the properties parsing, the attribute object is already checked for null before the string test. Comparing GetType().ToString() with "System.String" is a roundabout way of asking whether it is a string. Because string is sealed, an "is string" check accepts exactly the same objects, and the cast that follows stays valid. In ErrorOutput, buttons and icon are declared as 0, and buttons is then immediately overwritten with MessageBoxButtons.OK. I'll declare each one with its real starting value. Icon must still start at 0 so that levels outside Warning, Error and Information keep getting no icon.

The local UniqueId in the type-information builder is PascalCase, which reads like a property or type. I'll rename it to camelCase, in both the out argument and the string.Format call, so the name attribute is filled exactly as before. The XML format string itself stays untouched. I'll also fix the comment typos "singe" and "comunication" and reword the awkward "_Id suffix" comment. In the shared helper class, SizeOfSimpleType takes a parameter named "st", and I'll give it a descriptive name. That parameter is public, so any caller that passes it as a named argument would break. I still need to search for such callers before I count this as safe.

I won't go further and restructure the IdLookupScout bookkeeping or the cached lookup in internalParameterLookup. Those have behaviour that other callers rely on, such as the null result from the refill path and handles remembered from earlier lists. A style pass is the wrong place to risk them. Keeping each edit local means every change can be judged on its own as equivalent.

Tests should pin down the things I claim are unchanged. GetParameterHandleList should return the same ids, in the same order, for a mocked ParameterInfo. The access mapping should give noAccess, read, write and readWrite for the four flag combinations. The type-information string should carry the unique id in its name attribute, along with the vt, iec and bit-length values. The properties parser should accept a string attribute and ignore a non-string one. ErrorOutput should still show OK with no icon for an unlisted level.